The iterative sizing loop keeps a second local copy of the item dimensions that always ends up equal to the dimensions it was copied from. Its comment suggests the two can differ, which misleads readers. Simplify the loop so it reads the current dimensions directly, with no change in behaviour.

On each pass of the iteration loop, lastActualItemDims is set to actualItemDims at the top. When iteration is past the first pass, the layout is invalidated and recalculated, and actualItemDims is probably refreshed there. Then, just before the per-item adjustment loop, lastActualItemDims is set to actualItemDims again. Nothing reads it between those two assignments, so the adjustment loop always sees exactly actualItemDims. The first assignment does nothing. The comment says the variable is "refreshed after any re-layout", which makes it look like a separate snapshot, but it is not one.

I will drop the variable and its comment and have the Exists lookup and the indexer use actualItemDims directly. Keeping the variable with a better comment would still leave a needless indirection, so removing it is cleaner. Behaviour should not change: the sizes adjusted on each pass, the iteration count and the final layout should all stay the same. I should check that lastActualItemDims is not used anywhere later in the method. A test should assert that the preferred sizes produced across several iterations match what they were before, including the case where an item has no entry in the dimensions and is skipped.